Dragging with the Translate tool in the axis-aligned viewports moves the selection horizontally the wrong way in several views. For Front and Back, and for Left and Right, the sideways direction is reversed, so the object moves against the mouse. Horizontal drags should follow the cursor in every cube-face view, consistently with how vertical drags already behave.

WidgetUpdateDestination builds `view` as half the sum of forward, up and right. From it, it derives `screenUp` as { 0, |view[2]|, 1 − |view[2]| } and `screenRight` as { −view[1] − view[2], view[0], 0 }. The up vector is fine. The right vector has the wrong sign on its view[1] and view[0] terms. For a Top-style view along Z, it gives (−1, 0, 0), which matches view × up. For views along Y or X, though, it gives the opposite of view × up. So Front/Back and Left/Right are mirrored, and the doc comment encodes that wrong table (negative for Bottom, Back, Left). I will derive rightwards as the view direction crossed with upwards, which gives { view[1] − view[2], −view[0], 0 }. For axis views, that works out negative for Bottom, Front and Right. I will rewrite the summary to state that rule rather than another hand-made list. Z-axis views keep their current result.

The tests need updating. In the drag in the `left` viewport followed by undo, `Drag(left, 4, -3)` should now carry Crate's Y to +4 rather than −4, in both the position and the Position property string. The per-face `moves` table should swap its Y-face and X-face pairs while leaving the first pair unchanged. Together, these pin down the sign for every CubeFace value.